The CLIQ key and secret storage has no test. Nothing checks that a group and a crypto key can be written through the transceiver. Nothing checks that asking for a group, crypto key or random modifier that was never stored gives back nothing instead of failing. Callers depend on that "missing means none" behaviour, so it needs a guard.

The new transceiver implements ICLIQAPITransceiver on top of the cliqApi stored procedures, and the test uses it as it is wired into the app. CreateGroup and CreateCryptoKey pass their values as parameters. The getters probably read rows through the field indexers and return null when no row matches. I want a test that resolves the transceiver through ServiceLocator, as the existing configuration tests do. It should store a group for system 1 with fCode Level3CKey and group 1, passing a null KGR on purpose to cover the optional secret. It should also store a crypto key with 1, 2, 3. Then it asks for group 2, crypto key (1, 2, 4) and random modifier (1, 4), none of which exist, and asserts null each time.

This mainly pins down that CreateGroup accepts a null secret without throwing, and that each single-item getter the test calls gives null on a miss rather than throwing or returning an empty object. I still need to check two things. The transceiver must be registered with the locator, and the test database must have the procedures. The file needs ElvoTor.CLIQApi.Types imported for CLIQAPIFCode.